This utility file in the Util namespace no longer builds against the current shared beans and interfaces. It refers to enum members, a named parameter and namespaces that have since been renamed or no longer exist. Examples are the manual-entry field type, the separator and zone types, the suspend job states and statuses, and the `isLogin` argument of `GetJobModelListFromStorageServer`. The file needs to compile again with the same behaviour as before: detect-range lookup for fields and separators, auto-showing the next QC/Index job, and the job-status waiting check. The build is currently blocked.

The file is a helper in TELDANEX.AlnoRix.Capture.Util. It reads detect ranges and page DPI for manual-entry fields, OCR fields, and document or batch OCR-zone separators. It also decides whether to auto-show the next QC or Index batch job after a scan. It loads job lists through `BatchManagerModel` and picks the next job ID by suspend job state. Every one of these paths compares against enum members on `DocumentTypeBean` and `SuspendJobBean`. The build fails because those members now have different names.

The cause is a set of renames in the shared Proc.Interface beans that this file was never updated for. `FIELD_TYPE.MANUALENTRY` is now `MANUAL_ENTRY`. `SEPARATOR_TYPE.DOCUMENT` and `BATCH` are now `DOC_SEPARATOR` and `BATCH_SEPARATOR`. `SEPARATION_TYPE.OCRZONE` is now `ZONEOCR`. `JOB_STATE.SUSPEND_SCAN`, `SUSPEND_QC` and `SUSPEND_INDEX` are now `SCAN`, `QC` and `INDEX`. `GetJobModelListFromStorageServer` takes `IsSelectFromConfig` where it used to take `isLogin`, so the named argument has to follow. The same cleanup is going on in sibling files: the view that draws field rectangles, the callback helper that closes procs by `PROC_KEY`, and the job-query helper. This file should match them.

The using block needs work as well. Several namespaces it imports no longer resolve, or nothing here uses them: the Interface.Item, ViewModel.Proxy and ViewModel.UIParts namespaces, MCAdapter, the TWAIN data source namespace and ServiceInfo. I'll remove those. `Bean.PSCLicense` is a type, not a namespace, so importing it as a namespace is an error. It has to become a `using static` import so its nested members stay reachable without qualification. I'd rather fix the imports than fully qualify every reference. The other files use the same approach, for example `using static ...Util.Const`.

The riskiest part is the `JOB_STATUS` comparison in the waiting check. The old names `Uploaded`, `Uploading` and `UploadFailed` are gone. The closest current members are `NONE`, `RELEASING` and `EXCEPTION`. These are not obvious one-to-one renames. The comparison is done on `Convert.ToInt32(...).ToString()` against `JobStatus` strings that come from storage, so what matters is the integer value. I need to confirm in `SuspendJobBean` that these three members carry the values the old ones stood for. Otherwise this condition will silently start matching different jobs. The same value check applies to `JOB_STATE.SCAN`, `QC` and `INDEX`, because `GetNextBatchJobID` filters on their string form too.

A few edge cases need care. The next-job logic prefers QC when the terminal is a QC terminal, and falls back to Index only when no QC job is found and the terminal is also an Index terminal. When the current job is already an auto-shown batch job, it continues with whichever queue `m_bBeforeIsQC` recorded. That ordering must stay as it is. In the detect-range code, only document or batch separators with an OCR zone type take the stored range. Other separator and zone combinations must still fall through untouched. The `!bCloseExRect` guard on the manual-entry branch also stays. Other files probably still use the old member names and will need the same treatment. The rest of the project should be grepped for `MANUALENTRY`, `SUSPEND_`, `OCRZONE` and `isLogin:`.

To test this, first confirm a clean build. Then select a manual-entry field and check that its range comes from `ManualEntryDetectRange` and its DPI from the field image. Check that document and batch OCR-zone separators read their own `OcrSepRange`. For a QC/Index terminal, confirm that a QC job is picked before an Index job and that Index is used as the fallback. Finally, confirm that a scan-state job with each of the three accepted statuses, and with a matching or empty operator, is treated as waiting.